In the Prepare tab, the only ways to change the order of the processes to assess are the ribbon's sort up and sort down buttons, which act on the selected row, or dragging a row onto another one. Both are slow when a user only wants to nudge one process up or down. Users want small up and down buttons to appear on the row under the mouse pointer, so that one click moves that process. The ribbon buttons and drag and drop must keep working, and all three ways must leave the grid and the assessment order the same.

The test class covers reordering with two separate facts. Job18_TheSortButtonsMoveTheSelectedProcess selects SQ.P001, checks that the ribbon's up button is disabled and the down button enabled, and swaps it with SQ.P002. Job18_DroppingAProcessHigherUpMovesIt drags SQ.P004 onto SQ.P001 and checks that it lands second. Nothing exercises a pointer-driven button on the grid itself, and the grid's MouseMove handler in PrepareContent only shows the tooltip label and does its name-column work.

The wanted behaviour is a third way to move a row: hovering a row shows moving buttons inside the grid, and clicking up moves that row's process. On the GUI side, FlexGridAllPrepare_MouseMove calls the shared FlexGridGui helper for the moving buttons right after the tooltip call. The test then has to drive a real hover. The Raise helper looks up an On* method by an exact parameter list of EventArgs, so it cannot reach OnMouseMove or OnMouseClick, whose parameter is MouseEventArgs. I give Raise an optional event argument and look the method up by that argument's runtime type, falling back to EventArgs.Empty. Existing callers keep their behaviour without changes.

The grid probably works out MouseRow and MouseCol from the real cursor position rather than from the event's coordinates. So raising OnMouseMove alone is not enough. I take the cell rectangle of SQ.P002's name column (column 1, which the MouseMove handler also singles out), pick a point a few pixels inside its left edge at mid-height, and set Cursor.Position to that point in screen coordinates before raising the event. That needs System.Drawing for Rectangle and Point. Setting the cursor could be fragile on a machine without an interactive desktop, which still needs a look. I then find the up button among the grid's child controls by its name, BtnUp, assert that it is visible, and raise OnMouseClick on it. Because Control.OnMouseClick does not raise Click, the implementation has to react to MouseClick for this to work.

I merge the two facts into one chain instead of adding a third, because each step sets up the next and the sequence shows that the three ways agree. Hover-up on SQ.P002 gives orders 2 and 1, and SQ.P002 appears in row 1 of the grid. Selecting SQ.P002, which is now first, must leave the ribbon's sort up disabled, which covers the top-row boundary. Its sort down must restore orders 1 and 2 and put SQ.P002 back at index 2 of Tool.AllProcessesToAssess. The drag and drop part then starts from the original order and keeps its old assertions: SQ.P004 dropped on SQ.P001 gives orders 1, 3, 4, 2 and shows in grid row 2.

I drop the old check that the ribbon's down button is enabled on the first row. The restoring click exercises that button anyway, and a separate check would not add much. Edge cases worth keeping in mind are the first row, where an up button should not reorder anything, and the last row for down. Hovering a column other than the name column is another case, and so is moving the pointer while a mouse button is held, since the helper receives e.Button and should probably not show buttons during a drag.

What the test pins down is this. A hover over a row's name cell makes the up button visible. A click on it swaps that process with the one above, both in the grid and in the order values. The ribbon buttons and drag and drop still produce the same assessment order afterwards.